When a satellite room (one whose only visible source is its receiver) stops playing, it drops out of its host room's satellites list. The header then fades out, and the user cannot start it again from there. A stopped satellite should stay listed as that room's satellite as long as its receiver is still pointed at the room's sender, so it can be restarted from the host room's header.

Today IsSatellite requires Group.ListeningTo.Value to be non-null, and the satellite list is built from the current listeners only. Stopping the receiver clears ListeningTo, and the room leaves Listeners, so it vanishes from iSatellites even though nothing about its setup has changed. The fix is to define satellite-ness from configuration rather than from live playback. A room is a satellite of another room when that room's Group.Sender is non-null, our Group.Receiver is non-null, the receiver's Uri equals the sender's Uri, and all our visible sources are of type "Receiver". A room is never its own satellite. That needs the receiver's URI to be observable, so ITopologyReceiver gets a Uri watchable. IsSatellite then becomes "satellite of any available room", and the satellites sync scans iHouse.RoomsAvailable instead of the listeners.

Edge cases: a room with no receiver or no sender, and the room itself. Scanning all available rooms on every update is more work, but room counts are small. I still need to check that satellite updates fire when a receiver's Uri changes, not only when listeners change. Tests should pin that after Stop the host has no listeners, the bathroom's ZoneReceiver has no sender, and the bathroom is still in kitchen.Satellites. A UI test should show that the satellite can be stopped and started again while the header stays faded in.